The dealer-pick overlay at the table still refers to font, sound and naming choices that are being retired across the UI. It uses the old font weights (Bold, Regular, Heading) and plays a dealer-specific reveal cue, while the rest of the game is moving to a renamed typography scale and a renamed cue set. This screen should use the same text styles and sounds as its neighbours: body text, bold body text and a title-weight heading, plus the shared reveal sound when the dealer's card flips. Until it does, it will not build once the old names are gone.

The dealer-pick overlay sets up several labels. There are the seat name tags under each avatar, the small "dealer" tag that moves under the dealer's card, the large "game.dealer_pick" heading, and the rule pill with its dot separator, result text and glyph. Each label takes a KkFont value. Today these are KkFont.Bold, KkFont.Regular and KkFont.Heading. When a card face finishes its down tween, the OnComplete handler plays Cue.DealerRevealCard before the flip animation.

The project is renaming these vocabularies everywhere. In the other files I'm touching, Heading and Display become Title, Bold becomes BodyBold, Regular becomes Body and Semibold becomes BodySemiBold. The cue set is changing the same way: Tap becomes UiTap and Error becomes InvalidInput. The Bint results panel also changes its helper argument names and its RoundKind member names. So this file has to move to the new names, or it stops compiling when the old enum members go away. I'm not changing layout or behaviour here.

The mapping is mostly one-to-one. Bold becomes BodyBold for the name tags, the dealer tag, the result and the glyph. Regular becomes Body for the rule text and the dot. Heading becomes Title for the 26 pt dealer_pick heading, the same choice the plus-fifty overlay makes for its 26 pt title. The sound is less obvious. There may be no dealer-specific cue left in the new set, so I'm using Cue.BintReveal as the card-reveal sound. I should confirm that this cue exists and sounds right for a single-card flip, and not quietly pick something generic like UiTap. I'm not adding compatibility aliases for the old names, because the other files are making a clean cut and aliases would leave two names for each style.

This file only calls Kk.Text positionally: text, size, font, colour, anchor and wrap flag. So the renamed named arguments (align, wrap, minSize) should not affect it. Still, I should check that no call here uses named parameters and that H.FitSize is unchanged. The sizes stay as they are: 11, 10, 26 and 12. The things that must not move are the text shadow on the title, the RTL row reversal on the note and the result row, and the hidden dealer tag until Refresh runs. It is also worth checking whether Title renders at a different weight or line height than Heading did. The title sits in a fixed 844 by 40 box, and a taller font could clip.

No logic changes, so the compiler is the main check, along with a search for any remaining Bold, Regular, Heading or DealerRevealCard references in the other Table files. If UI snapshot tests exist, the dealer-pick overlay should look the same apart from the new font faces. A test could also assert that the reveal handler plays BintReveal once per card face, so the sound mapping doesn't drift again.